On the Schedule J form, the default name-and-address field built from the estate data is wrong. When the estate address is present, its city, state and zip are dropped. Whenever the name part is empty, the text starts with a stray leading comma. Separately, the saved beneficiary choice for the schedule is never loaded back, so the radio selection falls back to its default each time the form reopens. The address should include every non-empty part, joined by commas with no leading comma, and a previously saved beneficiary selection should be restored when the record is loaded.

Right now the default text for txtSchjNameAdd is assembled from f1041_est_address, f1041_est_city, f1041_est_state and f1041_est_zip in an if / else-if chain. Only the first non-empty part is appended, so an estate with a street address never gets its city, state or zip. Each append also blindly adds a "," before the value. If JALVOTIXText is empty at that point, the result begins with a comma. Both faults come from that chain, so I'm fixing the two together.

I'll turn the else-ifs into independent ifs so every non-empty component is added in order: address, city, state, zip. Each append will check whether the current text is empty and add the comma only when there is already something there. That is a small change inside the existing structure. The alternative is to collect the parts into a list and join them, but that would mean restructuring code around the parts I'm touching, and the inline conditional is enough to get correct output. Edge cases to cover: all four parts empty, which leaves the text as it was; only later parts present, such as city and zip with no address; and an empty starting name. None of these should produce a leading or doubled comma. A part that is whitespace rather than empty will still get a comma, and that matches how the code already compares against "".

The second problem is in the load query from pa_schj. It reads schj_inc_elrevan, ein_schj, schj_name_add and schrk_nrk_ind, but not the beneficiary field, so rdoSchjBenf is never populated from stored data. I'll add schj_benf to the select list and set rdoSchjBenf.Value only when the stored value is non-empty. That way a blank column does not override whatever default the control starts with. The column name schj_benf and whether the save path already writes it still need a look; if the save side doesn't persist it, loading it back won't help. I also want to confirm that the values stored there match the item values of rdoSchjBenf.

Tests should pin down several cases. Full address, city, state and zip all appear, comma-separated, with no leading comma when the name portion is empty. Partial data skips the missing parts cleanly. A saved beneficiary value reselects the matching radio option on reload. An empty stored value leaves the control at its default.